The level editor's brick manager hardcodes the grid height as the literal 10 throughout: array allocation, the loops that clear, copy and scan bricks and liquids, and the bounds checks that limit where the reel and cheese can move. The runtime manager probably already exposes a height value, so the editor should use it. That keeps the two from drifting apart and lets the height be changed in one place. While touching this code, clear up misspelled field names, a misleading loop variable name and redundant casts so the editor is easier to read.

Right now the editor manager assumes every level is exactly 10 cells tall. It allocates p_arrayElements and liquidElements as [p_arrayWidth,10]. The loops that reset, migrate and scan those arrays all run j from 0 to 10. MoveReel and MoveCheese reject a move when the target y is not below 10. Width, by contrast, comes from p_arrayWidth, which is parsed from the level XML. So the two dimensions are handled inconsistently, and height is a magic number spread over about a dozen places.

The base class S_Brick_Manager probably already has p_arrayHeight, since nothing else in this file declares it. I still need to confirm that it exists there, is accessible, and holds 10 for the current levels. If it does, I replace every occurrence of the literal in this file with p_arrayHeight and add no new field. This is better than a local constant, because a copy in the editor could drift from the value the game uses when it runs the same level.

The width-resize routine needs the most care. It keeps a reference to the old p_arrayElements, allocates a new brick array, walks the old liquid elements over oldArrayWidth × height before allocating a new liquid array, and copies the old bricks over minWidth × height. Using p_arrayHeight for both the old and the new arrays is correct only while height stays fixed during a resize. The routine only changes width, so that holds. If height ever becomes editable, these copy loops would need the old height kept separately. The reel and cheese bounds keep their existing x condition, strictly less than p_arrayWidth-1, and only the y limit changes.

The renames are mechanical but touch several call sites. lastOrtoSize becomes lastOrthoSize in the field declaration and in both camera methods: one saves the orthographic size before zooming to fit the level, and the other restores it. lquidPoolToRemove becomes liquidPoolToRemove in its declaration and in the Contains check inside the recursive liquid removal. In the puzzle-brick loader, the first attribute is passed into PUZZLEBRICK_INFO as the brick shape, not a count of pieces, so the local variable is renamed shape.

The casts being removed do nothing. XmlAttribute.Value is already a string, so the (string) casts before int.Parse for width, destroyTimes and mice are noise. starList, ratList and destroyList appear to be typed lists, so casting their elements to S_StarEditor, S_RatEditor and S_DestroyEditor adds nothing; I'll check that they are generic List<T> of those types before dropping the casts. (float)(5f) for arrayHalfHeight is simply 5f.

Behaviour should not change as long as p_arrayHeight equals 10. A test should load an existing level, resize its width up and down, and confirm that bricks, liquids, stars, rats and destroy markers inside the kept columns survive with the same indices. It should also move the reel and cheese to the top row and confirm that one more upward step is refused exactly where it was before. Finally it should zoom the camera to fit the level and back, and confirm that the original orthographic size is restored.